Saving edited rows from the grid can fail, for example on a duplicate Id. When it does, the database connection is left open, so the next save breaks too. Separately, the data-error handler crashes when the row's first cell is empty. The grid should recover from a failed save, and both errors should be reported cleanly.

Right now the save path calls connection.Open(), then adapter.Update(changedRows), then connection.Close(). If Update throws, for instance because a new row reuses an existing Id, Close never runs. The connection stays open, and the next Open on it probably throws as well. So the user can't just fix the Id and press save again. I'll put the Update in a try with Close in a finally, and let the exception go on to the caller. Catching it here would be the wrong fix: table.AcceptChanges() must not run after a failed update, because the pending rows have to stay pending so a retry can send them. The same open/run/close pattern around ExecuteNonQuery elsewhere gets the same treatment. The test should make a save fail on a duplicate Id, correct that Id, then save again and expect it to succeed.

In dataGridView1_DataError, the code reads Cells[0].Value.ToString(). On a new or blank row that value can be null, so the handler that is supposed to report a data error throws a NullReferenceException of its own. Convert.ToString turns null into an empty string, so the message box still shows, just without a row number.